In the OAuth token check, the parsed JSON from the validate endpoint sits in a one-letter variable named `O`. That same variable is later reused for the helix users lookup in the debugging branch. The name says nothing about what it holds, and a capital `O` is easy to misread as a zero or a type name. I'd like the variable to have a descriptive name so the block reads clearly. Behaviour should not change in any way.

Right now the token check sends the text after the first six characters of `OAuthTxt.Text` to the validate endpoint as an OAuth header and parses the reply into `O`. It goes on only if `login`, `user_id` and `scopes` are all present and the scopes array is not empty. If every required scope is covered, it sets `_OAuth` from the token text and `_UserID` and `_UserName` from `O`. In debugging mode it then overwrites `O` with the helix users reply, reads `data[0]["id"]`, and puts the OAuth header back. The logic works. The trouble is purely readability: a single capital letter for a JSON reply is opaque and looks like a constant or a zero.

I'm going to rename it to `response` everywhere it appears in this block. I thought about splitting it into two variables, one for the validate reply and one for the users reply, since the debugging branch reuses the same one. That would change how the block is structured, and it goes beyond a straight rename. Both values really are HTTP responses, so one name fits both. I also need to check that no other `response` is already declared in the enclosing scope, or this will shadow it or fail to compile. `O` is probably local to this block, but it's worth confirming no other code refers to it.

Since this is a rename, the existing behaviour should hold. A test would check that a valid token with all scopes still sets the user ID and login name. It would also check that a reply missing any of the three fields is still rejected.